Undo and redo of Group and Ungroup do not give back the same scene objects. Redoing a group builds a brand-new group object, so a later command on the stack that refers to the earlier group, such as a delete, no longer finds it. Undoing an ungroup does not restore the original group either: it tries to group the captured selection again, and that selection is the group itself. Undo and redo of these commands should return exactly the same assets that were there before, so that mixed sequences of group, ungroup, delete, undo and redo keep working.

Right now GroupSelection keeps only the SceneState captured when it is built, plus the newGroup that Group() produces. Execute groups sceneState.SelectedSceneAssets through SceneAssetTools.GroupAssets, or, when ungrouping with exactly one asset selected, passes that asset to SceneAssetTools.UngroupAsset and throws away whatever comes back. Undo of a group ungroups newGroup and reselects the captured selection. Undo of an ungroup calls Group(), which groups the captured selection. For an ungroup that selection is the single group, so undo wraps the group in a new group instead of putting it back. Redo of a group also calls GroupAssets again, and the old code's own comment says this replaces the object kept from the last run. Any command further up the stack that holds the first group is left pointing at an object that is no longer in the scene.

The fix is for the command to remember both sides of the operation and swap them in and out of the scene after the first run, not rebuild them. I capture the parts (the selection) when the command is a group, and the single selected asset as newGroup when it is an ungroup. Group() calls GroupAssets only while newGroup is still null. After that it takes the parts out with RemoveFromScene and puts the same group back with PutToScene. Ungroup() works the other way round. On its first run it stores what UngroupAsset returns as the parts. Later runs remove the group and put those same parts back. I keep the re-selection and the switch to the Selector tool as they are now.

Edge cases: Execute for an ungroup now depends on newGroup having been captured, not on the current selection length. If the selected asset is not a group, I expect UngroupAsset to give no parts, so parts stays null. In that case undo of the ungroup must do nothing and not call Group(). I still need to check that UngroupAsset really returns the parts, and that RemoveFromScene and PutToScene behave as I expect on assets that were taken out this way.

The editor test should run this sequence: group, undo, redo, and check the same group comes back. Then ungroup followed by undo, and check the group is back in place of the parts. Then delete, undo, undo, and check that the delete finds the group and that the original Floor_0 and Door_1 come back.